The code that opens a screen in a new tab calls ToString() on the menu item's Name, which is probably already a string. The call is redundant and makes a simple concatenation harder to read. The tab header and page path should read more simply and behave exactly as before.

When a menu item is clicked, the handler builds two strings from the same two values. The tab header is Name and Header joined by a space. The page path is a slash, then Name and Header with no space, then "View.xaml". Header is probably typed as object, so its ToString() is needed. Name on a menu item is probably already a string, so converting it again does nothing useful. I drop that call in both places and leave Header.ToString() alone. A broader rework, such as deduplicating tabs or replacing the name-based path convention the comments warn about, is out of scope.

One edge case changes. If Name were null, the old ToString() would throw, while string concatenation treats null as empty and yields a space followed by the header text. Name probably defaults to an empty string, so this should not matter in practice. A null Header still throws as before. A test should confirm that Name "Customer" and Header "Detail" still produce the header "Customer Detail" and the path "/CustomerDetailView.xaml".